Duplicate highlighting in this column check is unreliable. A row flagged as a duplicate of an earlier row can lose its highlight before the check finishes, so with "A","B","A","" row 2 ends up unmarked. Every duplicate row should stay highlighted, and stale highlights should still be cleared.

Today the stale-highlight clear sits inside the nested comparison loop. For every i, each later row j is cleared with ValidateHighlight.HighlightColumnInColumnClear just before it is compared. That undoes earlier work. With "A","B","A","", the pass for i = 0 flags rows 0 and 2 and breaks. The pass for i = 1 then reaches j = 2 and clears row 2 again. Nothing re-flags it, because row 1 holds "B". The method still returns true, but row 2 shows no highlight, which is the opposite of what the comment describes.

I will run the clear as its own pass over rows 1 to Count - 1, before any comparison. After that, the nested loops only add highlights. Row 0 is never cleared by that pass, which matches the j range of the old clear; that probably needs a separate look. The guard for Count > 1, the string comparison, the empty-value rule and the break stay as they are.

A test should check that "A","B","A","" ends with rows 0 and 2 highlighted and a result of true. A second case, "A","A","A", should end with all three rows highlighted.